The main form's status strip is referenced under several unclear or mismatched names across its partial-class files, so it is hard to tell which label or progress bar a piece of code touches. The rule-name validation messages and the validation worker's progress display should use the same consistently named status label and progress bar as the rest of the form. What the user sees should not change.

In this file, the cell-validating handler for dataGridViewRules writes ResourceStrings.LookupString(1961122650) to the row's ErrorText. It writes the same text to GetRuleStatusLabel() when a rule name is empty or duplicated. RunValidationWorker resets GetProgressBar() to Value 0 and Maximum 100 and shows it. It then pumps Application.DoEvents while _exportWorker.IsBusy and hides the bar afterwards. Other parts of FrmMain are moving from names like prgResults and GetResultsNavLabel to StatusProgressBar, InfoLabel, WarningLinkLabel and RecentMenuItem. GetProgressBar is probably the same control as prgResults, so it makes sense to point both call sites here at the shared names: ActionStatusLabel() for the message and StatusProgressBar() for the bar.

This is a pure rename, and the logic should stay exactly as it is. Setting Value to 0 before Maximum is fine because 0 is always inside the range. The other handlers rely on Maximum being 100, so I keep that value. Wrapper functions over the old names would keep the confusion alive, so I update the call sites instead. I still need to check that the ActionStatusLabel and StatusProgressBar accessors exist, and that no other file still calls GetRuleStatusLabel or GetProgressBar. A test should cover three things. An empty or duplicate rule name should set the row error, show the message in the status label and disable the buttons. The progress bar should be visible while the worker runs and hidden after it finishes.